The margin refund in the order-cancel handling, and similar numeric code across the UI and indicator classes, is cluttered with explicit numeric casts that the language already applies on its own. This makes the arithmetic harder to read and review. The calculations should read plainly while producing exactly the same funds, lots and pixel values as today.

When an order is cancelled, the code gives margin back to available funds. It computes unfilled lots times price times contract multiplier times margin rate, then calls AddAvailableFunds with a sign of 1. Both places first cast Unfilled to double. If Price is a double, which is probably the case, C# already widens the integer operand in the first multiplication, so the cast only adds noise. The comment's example should come out the same with or without it: 2 lots at 3500, multiplier 10, rate 0.1 gives 7000.

The risk sits in the leftmost product. If Price, or ContractMultiplier in other spots, turned out to be an integer type, dropping the cast would make the first step integer arithmetic and could overflow. So I need to check those declarations before removing anything. I am doing a mechanical cleanup rather than adding a shared margin helper, because the goal is readability with no change in behavior. The same cleanup applies in the indicator calculator, the lots calculation and the chart layout code. A test should pin the cancel-refund amount and the reserve-then-refund round trip to the values produced today.